The UI tests drive the forms by using reflection to call private event-handler methods by name, such as "saveToolStripMenuItem_Click" with null sender and args. That bypasses the real controls: a handler that has been renamed, unwired or attached to a hidden or disabled control still passes. The tests should trigger actions through the actual buttons and menu items, the way a user does.

Right now the project-save test opens a new project, adds a layer, saves and reopens by calling newToolStripMenuItem_Click, addLayerAboveButton_Click, saveToolStripMenuItem_Click and openToolStripMenuItem_Click through Ui.Call with null, null. The other test files do the same for runButton, showMapButton, joinGridsButton and the map form's bu3. Those calls only check that a method with that name exists. They never check that the control raises it. A handler could be left unwired and these tests would stay green, and a null sender could also hide bugs in handlers that read sender.

I want two helpers in the Ui test support class. Ui.Click takes the control's field name, looks up the Button and clicks it. Ui.Menu takes a ToolStripMenuItem's field name and fires it as a user would, probably through PerformClick, so the event wiring is exercised too. Each call site then names the control, for example "saveToolStripMenuItem", and not its handler. Dialogs.Answer wrappers stay as they are, because they still surround a synchronous action that brings up dialogs. The helpers should fail loudly when the named field is missing or is the wrong type. The tests should pin down that each flow still behaves the same: the saved file exists, the reopen restores "Field1" and 3 layer rows, and the expected messages appear.